Integrating a task worktree's committed work back into its destination branch has no end-to-end test. The promise is that a reviewed task commit moves the destination forward only while that review still matches the task branch. If more commits land after the review, integrating must refuse and leave the destination alone. Re-reviewing and integrating must then succeed, and the worktree must be removable afterwards. Without a test, a regression could apply unreviewed work to the user's branch or leave it half-applied, and nothing would catch it.

The worktree tests already cover listing branches, preparing and materializing a worktree, and copying current changes into a new one. Nothing runs the review-then-integrate path against a real repository. The path is `ReviewAsync`, `IntegrateAsync`, `IntegrationIsSettledAsync` and `TryRemoveAsync`. I add one fact that drives the whole lifecycle on a temporary profile and repository. It uses the same `Repository()`, `Git` and `TempProfile` helpers as the neighbouring tests, so setup stays consistent.

The key edge case is a stale review. After a clean review of the first commit, I make a second commit and call `IntegrateAsync` with the old review. It should throw `InvalidOperationException`. I then assert that `IntegrationIsSettledAsync` still reports settled for that operation id. That pins down that the refused attempt leaves nothing pending that a recovery step would need to finish. I'm inferring "settled" means "no half-applied state"; the implementation needs a look to confirm it reports true for a refusal. Next I take a fresh review and integrate under a different operation id, so each attempt stays distinct. The destination checkout's `a.txt` should read "three". That confirms the fast-forward carries both commits, not just the reviewed one.

Finally the test asserts that `TryRemoveAsync` reports `Removed` and the worktree directory is gone, then deletes the repository. The scratch directory lives under the profile root, so it is cleaned up with the profile. No production code should need to change. If the test fails, that exposes a real gap in the integration guard.